Several WinForms event handlers still carry names from before their controls or forms were renamed, such as chart1_Click, DiskUsageUserControl_Load and Form1_FormClosing. These stale names make the code misleading to read. Each handler should be named after the control or form it actually serves.

In the data usage user control's designer code, chart_Usage.Click is wired to chart1_Click, and the control's Load is wired to DiskUsageUserControl_Load, even though the control is named "DataUsageUserControl". That load handler registers the control as a file observer under "DataUsageUserControl", so the "Disk" in its name is simply wrong. The same drift shows up elsewhere: pictureBox1_Click on pictureBox_Minimize, FirstSetupForm_Load on SetupWizardForm, CreateAccountUserControl_Load on AccountSettingUserControl, and panel2_MouseDown and panel1_Paint_1 on panel_Left and panel_Right. I'm renaming each handler to the designer's Control_Event convention, which is the name the designer would generate today.

Every rename has to happen in both halves of the partial class: the method in the code-behind and its subscription in the designer file. If only one side changes, the build breaks. Behaviour must not change, and the load handler still registers the observer under the same key. There isn't much to test beyond checking that the project compiles and that each form still loads. It is also worth re-opening the forms in the designer, so that it doesn't create fresh empty handlers alongside the renamed ones.